Restoring from a backup SysSetting.ini that leaves keys out crashes the restore. A file with only an [AutinExecution] section and a single program entry makes both executables fail before anything useful is written. Restoring such a partial backup should apply what is present, skip what is missing, and still end with the reboot prompt. The Depend value written next to each Launch entry is also numbered one higher than its Launch entry. It should carry the same number.

Today the restore path assumes every setting was read from the ini. DisplayResdution, the taskbar and FTP strings, and the program array entries stay null when their keys are absent. So UInt32.Parse(DisplayResdution) throws, TaskBarHide.IndexOf throws, and program[i].Length throws at the first unused slot. The fix is to give the taskbar, HTTP and FTP strings an empty default, and to guard the resolution write and the program loop with null checks. I keep DisplayResdution null rather than defaulting it, so a missing resolution writes nothing. A made-up default would overwrite the device's real resolution. A non-numeric value should still throw. In the loop, program n+1 goes to Launch(80+n), and the matching Depend should be Depend(80+n), not 81+n. I also close the init key after writing. Both executables have parallel copies of this logic, so both need the same edits.

The existing restore test asserts Depend81 after a restore. Because the numbering fix touches that key, the test now has to expect Depend80. The new test runs each exe against an ini holding only program1=\System_Disk\App.exe. It checks that no resolution value is written, that Launch80 holds the program path, that RegistryExitFlag is "1", and that the output contains "Reboot device". That proves the run gets all the way through instead of failing partway.